The weapon tests cover only one non-zombie target. They check that a crate breaks and scores when shot in the second mission. They do not cover its fragments. They do not cover the rocket that a launcher zombie fires, which the player should be able to shoot down without losing hit points. The endless daily challenge, played on a level started directly the way the editor plays it, has no test at all. Nothing checks that buying a continue after the challenge fails resumes at the checkpoint stage with the score kept. These gameplay paths need coverage so regressions are caught.

Today the crate test, Breakable, starts the second mission and polls the screen printout for a line matching "target Crate ... at x y". Each round of up to 100 it shoots the head of the first zombie it finds and waits 0.3 seconds. Once the line appears it parses the two integers into a screen position and shoots the crate until its HP reaches zero, with at most four shots. It then checks that the score rose and that the regex no longer matches. The pattern accepts only unsigned digits, so a target whose printed coordinates go negative would never match. That did not matter for the crate, but the rocket can be off to one side.

I want the same wave to cover a second target: the rocket that the Zombie_Rocket fires from its spawner. The polling loop is the part to reuse, so I'm lifting it into a helper, WaitForTarget(name, shootZombies). The helper builds the regex from the name, accepts signed coordinates, and returns the parsed Vector2. I considered just copying the loop. But the rocket case differs in one way: it must not shoot zombies while it waits, or the rocket zombie dies before it fires. A boolean flag covers that cleanly. I'm also shortening the wait per round to 0.1 seconds, because the rocket flies quickly and could hit the player between samples at 0.3.

After the crate breaks, I'm replacing the DoesNotMatch on the old local regex with a plain DoesNotContain on "target Crate". The regex no longer lives in this scope. I also want to assert the crate now has PTDebrisFragment children. The scene builder is gaining BreakableParts, which adds two inactive fragments and an extended hit box, so the test should confirm the fragments exist. Then I assert "zombie Zombie_Rocket" is on screen, wait for "Projectile_Rocket" without shooting, and record hit points. I shoot the rocket once and expect its HP at zero, its Explosion child active, and hit points unchanged. The rocket prefab has 5 initial hit points. A single shot is expected to be enough, though that depends on the weapon's damage, which I should double-check. Because the test renames, the Fact becomes ABreakableAndARocketCanBeShot.

The endless test needs the game to start on a level scene rather than the front end. So TestGame gains an optional scene argument, and SceneTable.ChallengeToTest carries the challenge name into Gameplay.m_ChallengeToTest, as the editor's inspector field would. The test sets that name to "BarnDaily" and starts on "Barn". It waits, clicks LetsGoButton, and asserts the game mode is GameModeEndlessChallenge. It then clears stage 0 and checks the current stage is 1. After that it lets the remaining zombies claw until ChallengeFailed appears.

At that point the test records the score, which must be positive, and the player's cash. It activates the EndlessContinue screen, whose layout is newly built with its labels and Yes/No buttons. The progress label should read "Stage 2, Wave 1/". Clicking FrontEnd_Button_Yes and waiting should reload at stage index 1 with no current mission. The score should be unchanged, hit points should equal 1, and cash should be down 50. A zombie should then appear. I'm not certain 50 is the configured price; I'll confirm it in the challenge data.

Edge cases: WeaponEffect must cope with no GlobalWeaponEffects when a level starts directly, which it now does by building an impact of its own. Program also takes --scene and --challenge for manual runs. The waits of 5 and 8 seconds are guesses at load time and may need tuning if loads are slower.